When the room page asks the relay to create a room that the relay already holds, the caller never learns that the create failed. The relay refuses, but that refusal is lost, so the caller waits for a result that never arrives. The create should end with an error that carries the relay's refusal status, and the server should stay out of the room.

In WebSocketServer, the observable that wraps `Socket.createRoomRequestAsObservable(room,20,0)` subscribes with only an OnNext handler. Its own comment says errors are not forwarded. When the relay refuses, the inner error therefore goes nowhere. The outer observable also never completes, so it simply never signals the caller. The fix I want is small: pass an error handler to the inner subscription that calls `obs.OnError(ex)`, and correct the comment. I won't rework the observable to also complete. The comment describes never completing as current behaviour, and changing it could affect existing subscribers. `lobbyId_` and `roomId_` are set only in the success path, so on the error path they stay unset, and `IsInRoom` should stay false.

The test should reproduce the case for real. Another client first creates "room-8" on a running relay, and the game's relay agent points at that same relay. After `setup` and `connect`, `createRoom(0, "room-8")` must end in an error whose message contains "status:" plus `Status.FORBIDDEN`, and `IsInRoom` must be false. I'm assuming that is the status the relay uses when it refuses a room it already holds; the test will confirm it. Cleanup has to dispose and clear the `KtbWebSocket3` singleton so that other tests are not affected.